The shift bulletin board in the employee portal has several state bugs. When a date has no available shifts, the calendar disappears together with the grid, so the employee cannot pick another date. Once hidden, the grid and the "no shifts" message do not reliably switch back when a date with shifts is chosen. The wizard's Next button can stay disabled after a reset. A shift without notes shows notes left over from an earlier selection. A warning label can stay visible after a valid shift is picked. Employees should be able to keep browsing dates and always see the details of the shift they selected.

Right now GridView1_DataBound hides Calendar1 along with GridView1 when the grid has no rows, and the only way out is the calendar, so the employee is stuck. The non-empty branch never sets GridView1 back to visible or hides labelNoShifts, so after one empty date the page can keep showing the wrong state. I'll keep the calendar visible when there are no rows, and in the populated branch I'll make the grid visible and hide labelNoShifts. I'll also set GridView1.Visible to true in the date-change handler next to the PageIndex and SelectedIndex reset. Databinding may not happen at all while the control is hidden, and DataBound could then never run to reveal it. Probably that is why the grid stays hidden, so I'd rather not depend on it.

The selection handler copies the biddee notes into Session only when the column is not DBNull. A null row therefore leaves an earlier selection's notes in Session, and the comment describes this as intended. I'll write an empty string in the null case and reword the comment. In the reset routine that clears TextBox1 and hides labelShiftAlreadyStarted and Label28, I'll turn the Next button back on through getNextWizardButton(). Otherwise a disable left from an earlier "already started" rejection carries into the next attempt. In the valid branch that advances Wizard1, I'll hide Label28 so a stale warning doesn't follow the user to confirmation.

Tests should cover these cases. An empty date keeps the calendar visible and shows labelNoShifts. Moving from an empty date to a populated one shows the grid and hides the message. A shift with null notes shows an empty string after a shift that had notes. After a rejected selection and a reset, Next is enabled again. Other pages that read biddeeNotes probably need a check for how they handle an empty string.